The in-call screen logs its button presses (end call, mute, speaker), the move to the landing screen and the signal-ok/signal-not-ok changes at Info level. The new settings-area screens and the reworked call base log the same kind of user-action and navigation events at Note level. These traces should all sit at one level so a support log can be filtered to what the user tapped and where the app went. The in-call screen also needs to keep finding the settings screen it returns to now that those screens live in their own namespace.

Today the in-call view model writes every user-action and navigation trace with LogMsgType.Info. That covers the EndCall, Mute and Speaker handlers, the LandingPageState branch that moves to SettingViewModel with the _endCallReason trigger, and the VideoState and NoVideoState branches that switch between the in-call view and the bad-internet view. The newly written screens (TermAndCondViewModel, SystemInfoViewModel) and BaseCallViewModel's EnsureCallState all use LogMsgType.Note for the same kind of message, and the incoming-call screen is being moved to Note as well. Left alone, this screen would be the odd one out, and a filter on Note would miss its events.

The fix is to change the level on each of those calls from Info to Note and leave the message text alone, so existing log searches on the wording still match. I could add a shared helper for "button pressed" messages in the base class, but the other screens call Log.WriteLog directly too, and a small change that matches them is easier to review than a new abstraction.

SettingViewModel now appears to sit in the Elvinix.Access.Core.ViewModels.Settings namespace, since BaseCallViewModel imports that namespace to move to it. This file calls Move<SettingViewModel> in its landing-page branch, so it needs the same using directive to keep compiling. Any other code that still refers to SettingViewModel by its old namespace needs a look too.

The behaviour around the logging does not change. Mute still flips IsMute before the SIP call, so the UI shows the new state even if muting fails. Speaker still toggles and then reroutes audio. EndCall still returns early when EnsureCallState reports that the call is over. _endCallReason can still be null on the landing move. A test should check that the end-call, mute and speaker handlers and the state-change branches log at Note with unchanged text, and that reaching LandingPageState still moves to SettingViewModel with the trigger parameter.